The radius-based linear reference lookup in `GenerateLinearReference` keeps its `Database` in a local named `database1`, a name that looks auto-generated and tells a reader nothing. It should have a plain, meaningful name so the open/query/close flow reads clearly, with no change in behaviour.

`GenerateLinearReference` parses the latitude and longitude strings, creates a `Database`, passes it to `RadiusQuery.QueryByRadius` with the radius, and closes it in a `finally` block that checks for null and wraps `Close` in its own try/catch. The only problem is the local's name, `database1`. The numeric suffix suggests a second database that doesn't exist and makes the cleanup harder to read. The same kind of cleanup probably applies elsewhere, such as an unclear row class name and a registry key variable named `environment`, so this fits a broader naming pass.

I'll rename it to `database` everywhere it appears: the declaration, the assignment, the query call, the null check and the `Close` call. No logic changes. If `double.Parse` throws before the object exists, the null guard still skips `Close`. A rename has no behaviour to test, so the compiler catching any missed use is enough.